Judgment-question answers are often misread when papers are split. "不正确" and "不对" are scored as true. Any letter t inside a word, as in "incorrect" or "not", also makes the answer "√". The difficulty field loses its decimal point, so "难度系数：0.6" is stored as "06". A true/false answer should turn into "√" or "×" only when it really says so: a negated answer counts as false, and T/F count only as whole words. A decimal difficulty should keep its value, because wrong answer keys and difficulties end up in the exported question bank.

Each place that normalises a judgment answer runs the same chain of checks. It tests for "T", "t", "对", "正确", "√" or "正" by plain substring and returns "√" on any hit. Otherwise it tests "F", "f", "错", "错误", "×" or "负" and returns "×". This chain appears in the answer CDATA, in the cloze/single-choice title text, and in the multichoice title (limited to two characters). A sibling file repeats it for bodyTxt2 (limited to four characters) and for bodyTxt with no length limit. Because all of these match by substring, "不正确" hits "正确" and "正", "不对" hits "对", and "incorrect" hits "t", so all three become "√". The difficulty branch strips every non-digit with [^0-9]+, which turns "0.6" into "06".

The letter problem needs word boundaries, not a longer list of substrings. I'll put two shared patterns next to the other code constants. The true pattern matches t with an optional "rue", and the false pattern matches f with an optional "alse". Each has a lookbehind and a lookahead that reject an adjacent a–z letter, and both run with IgnoreCase, so the lookarounds also reject uppercase letters. A plain \b would treat CJK characters as word characters, so "答案T" would fail. The lookarounds only look for Latin letters, so Chinese text around the answer doesn't block a match. Keeping one constant per polarity means all five call sites share one definition instead of five copies.

For negation, the simplest rule that covers "不对", "不正确" and "不是正确的" is that the true branch also requires the text to contain no "不". The false branch then adds "不对" and "不正确" so those phrases land on "×" rather than falling through. A "不" next to some other true marker, such as "不√", fails the true test and matches nothing in the false list. The CDATA path then keeps it unchanged, and the cloze path forces it to "×" after logging, as it already does for unmatched text. I'm comfortable with that, because an answer that mixes a negation with a tick is ambiguous. One behaviour changes: "TF" used to become "√" because it contains "T". Now neither letter stands alone, so it matches neither pattern, and the comment saying "TF" becomes "√" has to go. "正误" still becomes "√" through "正".

The multichoice check and the bodyTxt2 check keep their length limits unchanged. One change is that the "不" exclusion sits outside the parenthesised group, next to the length test. Short answers like "T", "对", "×" and "F" still classify as before.

For difficulty, I'll keep the decimal point: replace [^0-9.]+ and then trim stray dots from both ends. That way "难度.6." and a lone "." don't leave a leading or trailing point. "3-4" still becomes "34", and text without digits still gives an empty string. I won't try to parse the value as a number, because the field is stored as a string and something like "1.2.3" would need a policy I don't have.

A test should cover both routes: answer lines right after each question, and a trailing 参考答案 block. Each route gets three items: "不正确" must contain "×", "incorrect" must not contain "√", and a bare "T" must contain "√". For the answer-line paper, the first subject's question file should report difficulty exactly "0.6".